In the fragment that builds the coach-mode table, the display width is kept in a one-letter local named `w`. It reads poorly next to the comment about sizing the table to the full display width. Give it a descriptive name. Behaviour must not change.

The view-building code asks the display for its size, copies `size.X` into a local called `w`, and then uses it once as the width of the table's `LinearLayout.LayoutParams`, with `MatchParent` as the height. The comment already says the table takes the full display width in pixels at build time. The name `w` carries none of that, so a reader has to trace it back to see it is the screen width. Renaming it to `screenWidth` makes the assignment match the comment. This is part of a wider pass replacing vague locals such as `val`, `tv`, `bounds` and `fragment` with meaningful names.

I'm only renaming. I'm not inlining `size.X` into the constructor call, and I'm not changing how the width is measured. The measurement stays a snapshot taken when the view is built, as the comment states. The local is used in exactly one place, so only that reference needs updating. There is no logic to test; it only has to compile, and the table layout and tap handler should work as before.